Tidy the helicopter code around the team resting bonus and the loss notifications, with no change in behaviour. The wait-time and repair-time reductions carry casts that add nothing and make the arithmetic harder to read. The three places that tell the local launcher a helicopter is lost use a vague variable name. The code should read clearly. Waits, repair times and the launcher notification must stay exactly as they are now.

Two places apply the team resting bonus. One trims finalWaitTime and the other trims totalRepairTime. Each takes Max of teamRestingBonus * 100f and teamRestingBonus times the current time, truncates the result to an int and subtracts it. Both times are held as ints, and the second operand casts the time to float before multiplying. teamRestingBonus is compared against 0f and multiplied by 100f, so it is probably a float. If so, C# already promotes the int operand to float when it is multiplied by a float, and the explicit cast is noise. Dropping it leaves the same float multiplication, the same Max and the same truncation. I still want to confirm the declared type of teamRestingBonus. If it turned out to be double, the product's type would still not depend on the cast, so the result holds either way.

Three branches also look up "LocalLauncher" with GameObject.Find and send it "LostHelicopter" when it exists. Each stores the result in a local named obj. I am renaming that local to launcher in all three so the name says what the object is. The lookup string, the null check and the message name stay untouched. I am not pulling the repeated lookup into a shared helper. That would be a real structural change and goes beyond this cleanup. Each local lives in its own else block, so the three renamed locals cannot clash with one another, though C# would still reject the name if an enclosing scope of the method declares a local called launcher.

Nothing else needs to change alongside this. A test should show that behaviour is unchanged. With a bonus of 0.3 and a 200-second wait, the wait should still come out at 140, as the existing comment describes. With a small wait, the bonus*100 floor should still win. The same checks should hold for repair time.